When I close the create-merchandise panel with its close button and open it again, the fields I had half-filled (for example code and name) are still there instead of empty. The same happens in the create-payment-method panel. Each time one of these forms is opened, it should start clean, so old values don't end up in a new record by mistake.

Today `ReiniciarFormulario` in `CreacionMercaderia` walks the children of `IFSContainer` and clears an input only when the child itself carries an `InputField`. The field that actually gets cleared, though, is the child's first child. The wrappers in the container probably don't carry the component themselves, so the condition never matches and nothing is reset. `CreacionMdepago` has the same pattern, and its comment even spells out the mismatch. The fix is to check for the `InputField` on `GetChild(0)`, the same object that gets cleared, in both scripts. I'd rather do that than restructure the hierarchy or search with `GetComponentInChildren`. One edge case still needs a look: a child with no children of its own would make `GetChild(0)` throw, so I should check whether the container only holds wrappers.

For the merchandise test, I type a code and a name, close with `CerrarBtn`, and reopen through `OpcionesBtn` and `CrearBtn`. Then I assert that `Codigo` and `Nombre` read empty before the existing flow goes on. The payment-method test gets a matching check on `DetallesIF`.